In the DAISY10 communication loop, a failure in one operation can leave the connection in a bad state. When writing the USART settings or the module-info date registers fails, the temporary 1 s read/write timeouts stay set on the Modbus master, so every later request uses them instead of the configured values. Also, if an exception escapes the polling loop (for example from an event handler raised inside a catch block), the port is never closed. Configured timeouts should always be restored after these writes, and the port should always be closed when the loop ends, whatever the reason.

The polling method runs a while loop until _shouldStop is set, cycling through common requests and handling queued commands. Two of those commands, the USART parameter write and the write to the MBR_D_MODINFO_YYYY block, save master.Transport.WriteTimeout and ReadTimeout, force both to 1000, call WriteMultipleRegisters, and then put the saved values back. The put-back lines come straight after the call. If the device doesn't answer or the write throws, they are skipped and the master keeps the 1 s timeouts for the rest of the session. The surrounding code already says so in a comment. After the loop, port.Close() runs only when the loop ends normally. An exception raised in an event handler inside one of the catch blocks leaves the method and the port stays open.

For the timeouts, I'm wrapping each WriteMultipleRegisters call in try/finally, with the restore in the finally block. The exception itself still goes to the existing catch handling, which reports the failure the same way it does now. I'm not catching it locally. The only thing I want to change is that the transport settings get restored. I thought about moving the save/set/restore into a shared helper, since the two sites are identical. Given how small this fix is, two local try/finally blocks are simpler and keep the code readable where it is. The comments that describe the restore as success-only need rewording.

For the port, I'll wrap the whole while loop in an outer try/finally and close the port in the finally. That covers both a normal stop and an exception escaping from a handler. I'm deliberately not adding an outer catch. Silently swallowing whatever escapes would hide real bugs in handlers, and the caller should still see the exception. I'd prefer not to reindent the whole loop body, so the indentation will be slightly off. One case needs care: if port.Close() itself throws inside the finally, it would replace the original exception. That is a risk the current code also has on its normal exit path, so I'll leave it.

Tests should cover two cases. First, make WriteMultipleRegisters throw for the USART write and for the date write, then check that the transport's WriteTimeout and ReadTimeout are back to their earlier values afterwards. Second, make a message event handler throw while a catch block is handling an error, then check that port.Close() is still called. A normal stop via _shouldStop should still close the port exactly once.